When a list is refreshed under the cache-and-refresh policy, the app's cached reads (ToCachedData) return the reply already in the cache instead of the source's new one. The fresh reply is only stored, so a pull-to-refresh shows stale data. A refresh should return the source's current reply. If the source gives no reply, the cached one should still answer.

Today ToCachedData builds a QueryCache from the query with CacheTimeToLive and the framework's DefaultCachePolicy, and lets the query cache apply whatever policy the current QueryCacheTransaction holds. Under CacheAndRefresh, that cache answers with the cached reply when it has one and only writes the fresh reply in the background. That suits prefetching, but not a refresh trigger that wants the new data. I don't want to change the query cache's own semantics, because other callers probably rely on them. So I resolve the effective policy here: the transaction's policy, with Inherit falling back to DefaultCachePolicy. When that policy is CacheAndRefresh, I re-enter ToCachedData inside a NoCache transaction to read the source. NoCache presumably still stores the reply, and I need to confirm that. If the source read throws, I retry under CacheOnly. I return the cached reply if it isn't null and otherwise rethrow the original exception.

SolridexClientException should not fall back to the cache. A client error means the request itself is wrong, not that the source is unreachable. Because the nested transactions set a non-refresh policy, the recursion can't loop. A test should pin this down. It primes the cache, then under CacheAndRefresh expects the source's second reply rather than the cached first. After the source is disposed, it expects that second reply from the cache. Cache writes happen after the reply is handed on, so the test has to poll until the cache holds the value.